In the mission banner animation in MissionsModal, the local vector passed to the tweens that slide the mask off screen and return the container is called a "from" position. These tweens move the transforms to that point, not from it. The misleading name makes the sequence harder to follow and risks a wrong "fix" later. Rename it to match what it holds, with no change in behaviour.

The local variable vectorFrom is built twice. First it is set to -maskWidth * 1.5 on x, and the mask is sent there with maskTransform.DOAnchorPos, which moves the mask off screen after the message time. Later it is reassigned to (0, missionHeight) and passed to containerTransform.DOAnchorPos. In DOTween, DOAnchorPos takes the end value, so both uses are destinations. A reader who takes the name literally might add .From() or swap the values, believing the tween is backwards. Calling it vectorTo fixes that.

I keep the single variable and its reuse rather than splitting it into two named vectors. That keeps this a pure rename with the same values, timing, easing and SetUpdate calls. The scroll reset with DOHorizontalNormalizedPos doesn't use the variable. The name is local, so nothing outside this method needs to change. Since behaviour is unchanged, the existing playback of the banner sequence is the check: the mask exits left, then the container and scroll reset.